The interior layout code borrows unrelated named constants for its geometry. Bench spacing along z is written as TRx, and the desk-top depth as TRz, just because their values happen to match. Anyone reading the bench or desk code can't tell what those names mean there. Retuning TRx or TRz for their own purpose would silently move benches or resize desks. The bench spacing and desk depth should stand on their own, with the layout unchanged today.

Benches are placed at z = -6.2 + i * TRx, with no cap on how many. Each desk top is a box 1 wide, 0.06 tall and TRz deep. Its two side panels hang at z = ±0.78, so they depend on the top being about 1.7 deep. Neither name says anything about benches or desks. The same pattern appears elsewhere in the codebase, for example TRz as a walker speed, Step as a plank count and InD as a label dot size. So I read TRx and TRz as coincidental reuse rather than shared meaning. I'll write the values the layout actually needs, 3.6 for bench pitch and 1.7 for desk depth, and update the bench comment so it states 3.6. I'm not inventing new local constant names, because each value is used once here and a plain number with a comment reads more clearly than another shared name.

This only keeps the layout the same if TRx really is 3.6 and TRz really is 1.7. I need to confirm that before touching anything, and probably also check whether TRx and TRz have any real users left. A check should show that bench i sits at z = -6.2 + 3.6i, and that a desk top is 1.7 deep and still covers the panels at ±0.78. The six-desk limit from the p.z > 6 break should stay as it is.